The companion classes in ParameterLibrary refer to their map table type by the bare name PropertyDescriptionCompanion.CompanionBase.Maps, which probably no longer resolves cleanly to the intended type. They need to point unambiguously at the right Maps type so the library builds and each companion keeps its own separate label and description table.

Right now this companion declares a protected static readonly s_maps and overrides _Maps to return it. Both are typed with the unqualified PropertyDescriptionCompanion.CompanionBase.Maps. The doc comment says the point is to hide the base class's static maps, so lookups here never write into the base tables that sibling companions copy from. Inside namespace ParameterLibrary, that bare name probably now fails to resolve, or resolves to the wrong thing. The real type is reachable as Misc.PropertyDescriptionCompanion.CompanionBase.Maps. Because _Maps is an override, its declared type must match the base exactly. A name that binds to anything else breaks the override.

I could add a using directive or an alias instead. But a using could still leave the name ambiguous if another PropertyDescriptionCompanion is visible. Writing the Misc qualifier at each use keeps the fix local and clear. The same edit has to go into every sibling companion that uses this pattern, including the one that builds its s_maps with new. A build of the library should confirm it. A check that each companion's _Maps is a distinct instance from its base's would pin down that the tables stay separate.